Adding new items to the market (a farm on the industry tab, and a decoration that boosts farm goods) reorders the cards on the decoration tab. The board tests still grab the park card where it used to be, so they no longer buy and place the park. They need to follow the park's new card position and still check the same behaviour.

BuyPark opens the market, switches to the decoration tab (tap 830 290) and drags the card at 640 140 onto the ground at 640 420. With the new decoration on that tab, the park's card now sits at 535 140. The market test that taps the park's card also moves to 535. So both drags of the park in BoardTests have to start from 535 140 and keep the same drop point. The other tests are being adjusted the same way for the industry tab's new layout: the second industry card is now at 640 and the guild hall at 850.

The refusal step then drags the placed park by hand onto the starting house. The park's on-screen position is taken to have moved by 42 pixels in x, probably because the grab point on the card changed. I shift both ends of that drag by the same amount, to 692 487 and 598 455, so it still picks up the park and drops it on the house. The test should still show three things: the confirm button is dimmed and a tap on it does nothing, cancel removes the unpaid park, and a second park left where it lands confirms.